Two contour-checking methods in Tooler store a boolean in a temporary local only to return or test it on the next line. This adds noise without adding meaning. The logic should read directly, and behaviour must stay exactly the same.

In the first method, after computing `intersecting` on a cloned `CompositeCurve`, the code puts `contour.IsClosed && !intersecting` into a local `ret` and then returns it. In the second method, `!intersecting && !closed` goes into `ret`, and that is immediately tested with `if` to return true. Neither local is used again. Both expressions have no side effects and depend only on values that are already computed, so inlining them cannot change evaluation order or results. The clone still happens before the intersection test, and the surrounding try/catch still swallows out-of-range exceptions as before. The same cleanup pattern probably applies elsewhere in the project too.

I keep the named `intersecting` and `closed` locals because they document what each part of the condition means. Only the redundant `ret` goes. Existing tests on open, closed and self-intersecting contours should pass with no change. A test worth keeping in place is one that checks a closed, non-intersecting contour is accepted by the first method, and an open, non-intersecting one returns true from the second.